The layout form's code still reads values through throwaway scoped blocks that copy `lay` or `fx` into a local named `withBlock` or `withBlock1`, only to read a single member. This wordy pattern appears several times in loading sources, items, the description and the output lists. It makes the methods harder to read and maintain. The same values should be read directly from the objects, and the form must behave exactly as it does now.

In the method that fills the list boxes, `lay` is copied into a local `withBlock` three times: once to call `GetLayouts()`, once for `GetLayoutItems()` and once for `LayOutDescription`. Each copy sits inside its own brace block. The output-building method does the same with `fx` for `GetScriptItems(3)`, then with `lay` under the name `withBlock1` for `LayOutItemscript`. Each block holds one statement, so the alias adds nothing but indentation and a dummy variable. Since `lay` and `fx` are reference variables, the local holds the same object, and calling through it is the same as calling directly. I plan to fold every block into a plain assignment such as `sTest = lay.GetLayouts();` and `s = lay.LayOutItemscript;`.

Every call stays where it is in the sequence, so the order and number of calls do not change. The null check after `GetLayoutItems`, the `CompareString` test on `sTest`, and the ';' split of `LayOutItemscript` are untouched. One small check matters: once the braces go, the `if` that sets `lbSources.SelectedItem` must still guard only that one statement, and `sArray = lay.GetLayoutItems()` must run every time. Nothing outside these methods needs changing. A regression check should confirm the item list, sources list, description text and output lists come out the same as before for a given layout, including when `GetLayoutItems` returns null.